The joint classification code for stiffness, strength and rotation capacity still uses old names and outside helpers. Elsewhere the class now uses one consistent set of members: the supporting member section, column extension, top-of-column flag, bracing and global analysis settings, and the stiffness limit dictionaries. Because of this mismatch the classifiers do not line up with the rest of the calculation. The classifiers should take their inputs from the joint's own section properties and settings, and write their result messages to the joint's shared message collection. That way the three classifications stay consistent with the data the joint is configured with.

Right now the three classifiers pull inputs from several unrelated places. ClassifyStiffness builds EI_b from CJoint.aKey.YoungsModule and a dictionary lookup on Beam_Section. It then calls FrameJoint_Stiffness.FromInitial with YoungsModule and a sway flag from NModelJoint.JointSways(this). ClassifyStrength gets plastic moduli through CSectionCalc.CalcPlasticModulus, using Section_m for L6I and Beam_Section__beam2 otherwise. It passes DontOmit_1MTS_fySlabcUnder1p5Rad as its flag. ClassifyRotationCapacity passes Get_phi_Cd() to FrameJoint_RotCap.Calc. Each result record is a CCalcRess created with C4Key.GetStr(this).

The surrounding classes now use one naming scheme. The column setter assigns SuppMember_Section, ColExt and IsTopOfColumn. The RHS/CHS setters assign IsTopOfColumn and ColExt as well. The base class keeps S_lim_rigid and S_lim_pinned and resets them with SetDict. The constructor stores IsBraced and GlobalAnalysis. The classification block is the part still written against the old vocabulary, so that is where the mismatch is.

My plan is to take every input from the joint itself. EI_b becomes EN1993_1_1.E times Beam_Section.InertiaYY, and M_pl_b uses Beam_Section.PlasticModulusY. For L6I the second capacity uses SuppMember_Section.PlasticModulusY with FlangeYieldStrength; otherwise it uses Beam_Section__beam2.PlasticModulusY with f_y_f_b__beam2. The stiffness classifier should get IsBraced and Is_Kb_div_Kc_greater_01 instead of a Young's modulus and a sway query. The strength classifier should get !IsTopOfColumn. The rotation capacity classifier should get GlobalAnalysis. All three result records go to CoP2Messages, so their messages collect where the rest of the joint's messages go.

I could keep CSectionCalc and the lookup through CJoint.aKey and just rename the arguments, but that leaves the classifier depending on external state the joint already holds. Reading properties straight off the section object is simpler, and it cannot drift from the section the joint was given.

Several details need care. The double.MaxValue guards on S_j_ini and forceCapacity stay as they are, so components without a real value are still skipped. The CheckAdd pattern stays, one fresh record per component before classifying, and the out limits S_lim_rigid and S_lim_pinned should still land in the same dictionaries that GetLimitRigid and GetLimitPinned read. The L6I branch is the one place where the second capacity comes from the supporting member rather than beam 2, so I must keep that condition intact. Inverting IsTopOfColumn for the strength flag is deliberate and should be checked against the classifier's meaning. The comment above the rotation capacity call still says only Get_phi_Cd() feeds it. That is worth a look, since the input becomes GlobalAnalysis.

A test should check, for a simple beam-to-column joint, that EI_b equals E times InertiaYY and that M_pl_b equals the plastic modulus times f_y_f_b. L6I should pick the supporting member capacity and other configurations the beam 2 capacity. The stiffness limits should be stored per component. The strength classification should change when IsTopOfColumn flips, and rotation capacity should follow GlobalAnalysis. Components passed double.MaxValue should produce no classification entry.